A batch job line can contain a tab inside a datagram's value, for example a SET whose value is "/batch", a tab, then "job". Such a line should behave as if it were typed: the tab reaches the device as a single space, and the variable reads back as "/batch job". Today the test only covers plain values, so nothing guarantees this. Batch files are often written in editors that insert tabs, and those lines must run cleanly.

The batch test writes a job file with a leading comment line, a "!" line, a ";;" line, a plain ENQ, a "#SET" of CWD and a closing ENQ. It checks that exactly three frames go out in order and that CWD ends up as "/batch". The SET value has no whitespace, so the test says nothing about what happens to a tab inside a datagram. A tab should not go to the device as a raw control character, and it should not cut or split the datagram. The wanted rule is that a batch line goes out as if it had been typed in the input box, where a tab cannot survive, so a tab becomes a space. I probably need to put that mapping where the batch reader turns a line into a datagram, after the comment and "#" prefix handling. That way comment lines are still skipped and the "#" is still stripped, and only the datagram text is touched.

For the test, I change the SET value in the job file to "/batch", a tab, then "job". The test should still expect exactly three received frames. The SET frame must match "SET,FTL,FS,CWD=/batch job" before the end marker, and the variable must read "/batch job". Together these show the space was sent and was also stored from the device's answer. The ENQ frames before and after stay as they are, so ordering is still covered.